Each channel integration refers to the same ideas under its own names. The URL for sending availability is "Availability" in one place, "HAvailability", "ExportAvailability" or "AvailRateUpdateRQ" in others, and the same holds for prices and restrictions. The room-level versus room-and-rate allotment modes are also spelled differently per channel ("RoomType", "GeneralAvail", "Rq" versus "RatePlan", "Room_Rate"). Configuring a hotel's specific URLs or its availability export mode therefore depends on which channel you are in. I want one shared name per URL kind and per allotment mode, used by every channel, with no change in behaviour.

In this channel class, the constructor looks up the hotel's specific URLs in hotel.SpecificUrls under EUrlType.Availability, Prices and Restrictions. If a key is missing, TryGetValue writes null, and the IsNullOrEmpty checks fall back to defaultConfigurations. OptimizePMSDataInformation checks AvailabilityExportType against EFastbookingExportType.RoomType. When it matches, it blanks ChannelRatePlanCode on availability rows before building the deduplication key, so availability collapses to room level. AnalizeAvailabilityWithStopSale only runs its per-room stop-sale grouping when the type is RatePlan.

The problem is vocabulary. The shared enums carry a separate member per channel for what is really one concept. That makes configuration confusing and lets one channel's value silently mean nothing to another. I am collapsing them onto one name per concept: SendAvailability, SendPrices and SendRestrictions for URLs; RoomBasedAllotment for the "rate plan blanked, room-level availability" mode; RoomRateBasedAllotment for the per-room-and-rate mode. I considered keeping the old members as aliases with the same underlying values. That would keep every call site compiling, but it preserves the ambiguity I want gone. So every reference gets updated instead.

The mapping has to be read from behaviour, not names. RoomType here, GeneralAvail and Rq elsewhere all guard the rate-plan blanking, so they become RoomBasedAllotment. RatePlan here and Room_Rate elsewhere guard the stop-sale analysis, so they become RoomRateBasedAllotment. Another channel also uses the price-type members PerPerson and PerRoom, which move to PricePerPerson and PricePerRoom. The fallback logic for URLs stays as it is. I still need to check how hotel configuration persists these enum values. If they are stored as integers, the underlying values must be preserved. If they are stored as names, existing data needs migrating, or hotels will quietly lose their specific URLs and export mode. Any remaining channels and the enum definitions themselves must be updated in the same pass.

Tests should pin down four things. A hotel whose SpecificUrls has entries under the three send URL types uses them. A hotel missing any of them falls back to the default configuration. With RoomBasedAllotment, availability rows that differ only by rate plan collapse into one entry. With RoomRateBasedAllotment, the stop-sale analysis runs, and with the other mode it does not.